The stage gold estimate still reads enemy currency rewards through the older enemy-set lookup keyed by an enemy difficulty. The rest of the game now reads enemy data through the per-type enemy map keyed by enemy data type, so there are two ways to reach the same data. The estimate should use the same lookup, with the default enemy data, so there is one source of enemy rewards and the estimate matches what a killed enemy actually pays. Each case of the estimate should keep giving the same gold figure it gives today.

The gold estimate in this file has several branches. One weights standard, shielded and shielded-boss rewards by the stage's average standard enemy count. Two walk the stage's wave table and add a reward per cell, mapping codes 1, 2 and 3 to enemy types. One uses the strong and super-strong spawn wave lists together with the enemy count ranges. Every branch gets a reward by calling EnemyFactory.GetEnemySet(EnemyDifficulty.Default), indexing it by a type name and reading currencyReward.

I want all reward reads to go through EnemyFactory.GetEnemiesByTypeMap keyed by EnemyDataType, which is probably what the rest of the game uses. HealthSystem, for example, credits data.currencyReward from the enemy's own data when it dies. If the estimate reads from a different table, it can drift from what is really paid. The catch is the factory cache. It is filled once in enum order from EnemyDataType.Easy up to EnemyDataType.Hard, and its own comment says a type outside that range throws KeyNotFoundException. As it stands, asking for EnemyDataType.Default would throw, so swapping the call sites alone is not enough.

The fix I prefer is to widen the factory loop's upper bound to EnemyDataType.Default and update the comment to match. A special case just for Default inside GetEnemiesByTypeMap would also work, but it adds a second code path in the factory. Keeping the loop bounded by enum order keeps a single cache-building path. Once the cache covers Default, each call site becomes a mechanical rename: the method name changes, the enum type changes, and the type keys and arithmetic stay exactly the same. I will not restructure the branches or hoist the repeated lookups into locals here. The lookup is a cached dictionary read, and I want this edit to change nothing in the numbers.

The main edge case is enum order. The loop steps with edType++ and stops at <= Default, so Default probably sits after Hard in the enum. I need to check that in the enum definition. If anything else sits between them, it will be loaded too, which may or may not be intended. Each entry must also resolve to real enemy data. I also need to check that the default data contains every key this file indexes: "standard", "shielded", "boss_shielded", "strong", "boss_strong" and "superstrong". The first branch uses the shielded types and the others use strong and super-strong, so a missing key would throw here rather than give a wrong number.

Other callers of GetEnemySet and uses of EnemyDifficulty elsewhere still need a look. They should either move to the same lookup or be confirmed as intentionally separate. Whether the old method can be removed afterwards depends on that check. The factory comment must not keep claiming the range ends at Hard.

A test should build the factory cache and assert two things. First, requesting EnemyDataType.Default no longer throws. Second, each named type's currencyReward equals what the old lookup returned for the same type, so the estimate is unchanged. It should also compute possibleGold for at least one stage in each branch, both the wave-table branches and the spawn-wave-list branch, and compare it with the figure from before. Finally, it should confirm that the Easy and Hard entries in the cache are unaffected by the wider loop.